The shared device base class no longer builds after the command factory and sound request APIs were reworked. The logout command needs to be created the way the factory now expects, with a condition location for reporting errors. The device-open nag still has to ask for a forced nag sound. The wanted result is that the class compiles again and behaves as before: logout stays enabled only while the device supports logout, and the nag keeps forcing its sound.

The constructor builds LogOutCommand through mDeviceInfoBase.CommandFactory.Create with three arguments: the execute lambda, the view model itself, and a predicate on SupportsLogout. The reworked factory appears to want every command tied to a ConditionLocations value. Other callers are being updated the same way, for example the embedded display select commands, which now pass ConditionLocations.All. The overload I use here takes the execute lambda, the source, the SupportsLogout predicate, an identity mapping (x => x) and ConditionLocations.All. What the identity argument controls is unclear from here; I pass it through unchanged so the source object stays what it was. I use All and don't add a new logout-specific location, because that matches how the other generic commands in this rework are handled and keeps the enum unchanged.

OnDeviceOpenTimeout builds a SoundInfo with the named argument nagging. That parameter is now called playOption, like the executable-to-canExecute rename elsewhere. The value, SoundInfo.PlayOptions.ForceNag, stays the same, so only the argument name changes. I also import GuiShared.Events, probably because some of the event types this class subscribes to or publishes now live in that namespace. I still need to check which one.

A test should pin down that LogOutCommand can execute exactly when SupportsLogout is true and runs LogOutCommandExecute. It should also check that a device-open timeout publishes a SoundRequestEvent with DeviceOpenNagSound and the ForceNag option. Beyond that, the whole solution needs to build, since other callers of Create are changing alongside this one.